When the selected employee codes include one that is missing from the employee table, such as an unknown or mistyped code, the time-keeping loop fails partway through. The loop should leave such codes out and still process the valid ones, so one bad code does not stop the whole batch.

Inside the loop over _pheps, each code is looked up with Rows.Find on the employee table whose name comes from StringTable.Get(285635). Find returns null when the code is not in that table, and the existing comment already says the later reads of dr then fail. So one bad entry in _pheps stops the run partway. That also probably leaves the rows already added to the frame table for earlier codes in place with no clean end. I see two options: throw a clearer error, or check for null and skip. Skipping matches what the loop is for, which is handling each selected employee on its own. The simplest form is a `continue` placed right after the lookup, before tblframe is fetched and before the primary key is set for the two-value Find, so nothing is added for that code.

I need to rewrite the comment so it describes the skip and no longer describes the failure. Whether the caller should also tell the user about skipped codes still needs a look. A test should pass a mix of valid codes and one unknown code, then check that rows exist only for the valid ones and that nothing throws. It should also cover the case where the unknown code comes first.